The rule-set identifiers the readiness checkers use are named differently from the rule sets they stand for in the criteria. Update locations, miscellaneous rules, server roles, endpoint errors and minimum SAV versions are each known by another name. Anyone reading a failure, or writing a test that says which rule set an endpoint breached, has to translate between the two. The identifiers should carry the rule-set names so reported failures and tests read the same as the criteria. Checking behaviour must not change.

In the update-location checker, `RuleSet.Update` is used in five places: to look up the rule set, to fetch the `UnsupportedPrimaryUpdateLocation` and `PrimaryUpdateLocationMismatch` rules, and to tag each `RuleDescriptor` it reports. The enum names are shorthand (Update, Miscellaneous, ServerRoles, EndpointError, MinimumSavVersion) rather than the rule-set names, probably UpdateLocations, MiscellaneousRules, UnsupportedServerRoles and UnsupportedSavVersions. I want a table-driven test that names the expected rule set for each breach, and the mismatch makes that test hard to read. So I rename the enum members to the rule-set names and update every checker that uses them. The endpoint-error member becomes `EnpointErrors`; that spelling is unclear, but I keep it consistent wherever it is used.

I won't add aliases or a mapping layer. Two names for one rule set would bring the confusion straight back. The rename only works if each member keeps its numeric value, since `GetRuleSetById` and `GetRule` key off it. I still need to check the enum definition for that.

The control flow stays as it is. A missing rule set returns no failures. When `UnsupportedPrimaryUpdateLocation` exists and the path is not UNC, it reports that rule and stops. Without that rule, checking goes on to the mismatch rule. The test should pin this down: a clean workstation with a UNC primary location reports nothing. Changing `PrimaryUpdateLocation` to another host reports `RuleSet.UpdateLocations` with `Update.PrimaryUpdateLocationMismatch` at Fixable severity. The other checkers should get matching cases.